The main form test deletes onka.ini, reserve.csv and log.txt from the test host's folder only when it starts. The files it leaves behind can leak into later tests or runs that read settings beside the exe. Each test in this class should also leave that folder clean when it finishes.

Right now StartsAndSettingsSurviveCloseAndStart begins with a loop that deletes onka.ini, reserve.csv and log.txt from Application.StartupPath. The program keeps its files beside the exe, which here is the test host's folder. That clears stale state before the test, but whatever the test writes stays there afterwards. Other test classes share the same host folder, so a leftover onka.ini or log.txt could probably change how they start. The new ProcessingTests and RecordingTests may be among them, but I still need to check whether they read these files.

xUnit makes a new instance for each test and disposes it if the class implements IDisposable. So I move the loop into a Dispose method and have the test call Dispose() at the start. The one list of files then serves as both the setup before the test and the cleanup after it. File.Delete does nothing when a file is missing, so calling it twice is harmless. A fixture class would be heavier than this needs. What this should guarantee is that the existing test still starts from no settings files and that the folder ends up empty of them afterwards.